Resuming a saved game does not reliably replay the current passage. After a new story starts or a choice is picked, Continue can miss the text and effects (such as a vibration tag) that should play again. Continue should rebuild the same paragraphs and effects.

In StoryScreen, a new story calls ContinueStory(Story.currentText) and only then Story.SaveCurrentState(). After choices, ChooseChoiceIndex and UpdateStory run for each choice, and the save happens once, after the loop. Both orders store a state the story has already continued past. Restoring it probably resumes after the passage's text and tags, so effects like vibrate never fire again. I'll move the save ahead of the continue. In the start path it goes before ContinueStory. In the choice path it goes right after ChooseChoiceIndex and before UpdateStory, inside the loop, so each replayed choice saves the point the player will return to. Saving again at the end would overwrite that point, so I'll drop the trailing save. ContinueMode deletion stays where it is.

The test should start fresh, pick Begin, restart in continue mode and still see the forest gate text. SavedParagraphs should still read "0;1;2;3". A choice followed by a trip home through Options and a continued restart should replay the "vibrate 0.15 s" effect.